The codebase has redundant casts that add noise and trigger compiler and IDE warnings. Examples are GetComponent<T>() results cast back to T with "as", and values cast to the type they already have. The coin fly-in code in FUIGetCoinAction has two of these. They should be cleaned up with no change in behaviour.

In FUIGetCoinAction, both loops that spawn coin icons call goIcon.GetComponent<FUICoinMovePath>() and then apply "as FUICoinMovePath" to the result. The generic GetComponent already returns FUICoinMovePath, so the "as" does nothing. It is the same type, and a null stays null. It only clutters the line and gets flagged as a redundant cast. Dropping it leaves moveCoin with the same value, so the existing if(moveCoin) check and the random delay assignment behave exactly as before.

The same cleanup is being applied elsewhere: generic GetComponent or AddComponent results, Object.Instantiate results, and numeric casts where the surrounding expression already has the right type. For the numeric ones I have to keep at least one float operand in each division so integer division does not creep in. Here, though, the only care needed is to touch only the no-op "as". No test is needed beyond confirming that the project compiles and the coins still animate.